The IP configuration wrapper's string getters (IP address, netmask, default gateway, primary and secondary DNS, DNS name) each copy the native value into a temporary local and then return that local. This adds noise across a wrapper layer that other classes mirror. I want these getters tidied so each one reads as a single expression, with no change in behaviour or in what callers receive, and consistent with the same cleanup in the sibling wrapper classes.

Right now each getter in this class calls the native method through pIPConfiguration, passes the byte pointer to NativeHelpers.FromBytePtr to get a char array, builds a new managed string from it, stores the string in a local s, and returns s. The local serves no purpose: nothing inspects or modifies it before the return. The same pattern appears in getIPAddress, getNetmask, getDefaultGateway, getPrimaryDNS, getSecondaryDNS and getDNSName. I'm doing the same cleanup in the other wrapper classes, including the LAN device getters and the utilities class, so the codebase reads consistently.

The simplest fix is to return the constructed string directly. I'm deliberately not caching the string or changing the conversion helper. Each call should still build a fresh string from whatever the native side currently returns, and any questions about ownership of the native buffer or null handling in FromBytePtr are outside this cleanup and stay exactly as they are. Since this is purely a local-variable elimination, semantics are identical, including when exceptions are thrown. The existing comment on getIPAddress should stay accurate. A test only needs to confirm that each getter still returns the same text as before for a known native configuration, including an empty value if the fixture supports one.